On a first start, when no user configuration directory exists yet, loading the configuration fails. The step that fills in missing colours and identified-peak settings for a freshly loaded config looks them up in the user default config, which is not there yet. The first launch should instead take those defaults from the system default config. That way a system config that leaves out a colour still loads cleanly and users get a working setup.

Right now setDefaultColorsToAnalysisConfig fills blanks in a config from this.userDefaultConfig. It does this for monosaccharide types with no Colors, for amino acid types whose Color IsEmpty, and for a null IdentifiedPeaks. On the very first start no user default config exists yet, so userDefaultConfig is probably null while this method runs on the config being built. Dereferencing its MonosaccharideTypeList, AminoAcidTypeList or IdentifiedPeaks then throws. A system amino acid list with an entry that has an empty colour, like "Xaa,100,", takes exactly this path.

I'll pick a single defaultConfig at the top of the method: userDefaultConfig ?? systemDefaultConfig. All three lookups then use it. I could guard each loop with a null check and skip the fill, but that would leave types with no colours and IdentifiedPeaks null. Those gaps would only break things later. Falling back to the system config keeps the behaviour once a user config exists and gives sensible values before that. One edge case: a type with no match in the system config stays uncoloured, same as today. A test should copy the system config, add an amino acid with no colour, run LoadConfig against an empty user directory, and assert that the new type makes it into UserDefaultConfig. Other first-start gaps in that setup, such as a missing charge flag, probably need separate handling and are worth checking too.